The customer setup form has local variables with names that say nothing about what they hold. The two BindingSources are called bindingSourceBaseQuery and secondBindingSource. The two validation queries in the save path are called v100 and vdupe. A reader has to work out from the surrounding lines that one source feeds the customer grid and the other feeds the sales-split grid, and which customers each query flags. Rename them after what they contain. The form's behaviour, the master-detail binding and the validation messages must stay exactly the same. The same clean-up applies to the single-letter result variables in the smart-rule extension helpers.

On load, the form fetches the customers binding list into _customers and wraps it in a BindingSource. That source goes to dgvCustomers. A second BindingSource has the first one as its DataSource and "SalesSplits" as its DataMember, and it goes to dgvSalesSplit. The existing comment explains that this chaining is what makes the split grid follow the current customer row. The names carry none of that meaning. "BaseQuery" suggests a query rather than the customer list, and "second" says only that it was created later. I want the names to mirror what each grid shows, so customers and salesSplits. The local customers does not clash with the _customers field, because the underscore keeps them apart.

In the save path, the first query finds customers that have at least one split and whose SplitPercentage values do not sum to 100. The second finds customers whose SalesPersonId count differs from their distinct count. v100 and vdupe are shorthand for the rule, not for the result. Each name is used three times: in the declaration, in the Any() check and in the message that lists ExternalId-Name pairs. A name that says these are the offending customers, badCustomers and repeatingCustomers, makes the message concatenation read naturally.

I am not changing the predicates, the DataMember string, the AutoGenerateColumns settings or the message text. This is only a rename. Restructuring the validation is a separate concern, and mixing it in would make this harder to review. The lambda parameters c and sp stay as they are, because they are short-lived and conventional. The rename must be applied to every use inside each block. The message lines build their lists from the renamed queries, so a missed reference would either fail to compile or, worse, point at the wrong query if a similarly named variable existed. Neither new name is used anywhere else in the method.

The smart-rule helpers get the same treatment. In Evaluate, the result object r becomes matching. It is worth noting that the OrderBy lambda there also uses r as its parameter, which makes the old code confusing to read. Once the local has a different name, the two no longer look related. In GetSmartFieldValues, the built list becomes fieldValues. Nothing else in those methods changes, including the rule that a match without overrides of a kind leaves the earlier choice in place, and the early stop after the first match.

There is no new behaviour to test, so the point is to confirm nothing moved. The existing behaviour worth pinning down is that selecting a customer row still filters the split grid to that customer's splits. Saving with a customer whose splits sum to something other than 100 should still show the same exclamation message listing that customer. A customer with no splits should still pass. A customer with a repeated salesperson should still trigger the duplicate message. For the extensions, Evaluate should still return the same rule choices for a given ordered rule set.